The check in FinalPassText that tells whether a quote sits inside a number copies logic that CodeScanner already has. Two copies of one rule can drift apart. I want one shared definition so that every pass treats digit-separator quotes the same way.

Right now FinalPassText.IsDigitSeparator calls its own private StartsWithDigit. That method walks back from index - 1 over letters, digits, quotes and dots, then checks whether the run starts with a digit. CodeScanner has a private StartsNumber that does the same walk and the same test, and CodeScanner's own separator check already uses it. The cleanest fix is to make CodeScanner.StartsNumber internal, add a doc comment saying what it means, delete the FinalPassText copy, and call the shared one. The other way round, keeping FinalPassText's version and pointing CodeScanner at it, would put a scanning primitive in the wrong class. This fits the wider cleanup that is merging identifier-char and whole-word helpers.

The behaviour should not change. The surrounding guards on index > 0, on index + 1 < line.Length, and on the neighbours being letters or digits stay as they are. A test should pin the cases down: 1'000 counts as a separator, 0x1'F counts as one, a character literal like 'a' after an identifier does not, and a quote at the end of the line does not.